The app-globals code reads and writes native object state through a generic string-keyed property bag. It uses magic keys like "undefinedValues", "info:" + name, and raw field names, and it fills a property-info block by hand. The rest of the wrapper layer is moving off that bag onto typed native entry points. Globals should do the same, so that defining a global, setting its value and tracking undefined values go through one explicit native contract. Behavior must stay the same.

Today undefinedValues() fetches a Dictionary<string,string> from the native object under the key "undefinedValues" and lazily creates and stores one if missing. Loading the definitions file allocates a raw fmdental.propertyInfo with Module1.@new(160UL) and pokes name, type, default, the optional text attributes and isConstant into it by string key. It then stores the pointer under "info:" + name and the value under the plain name. Loading a settings file writes values the same way. All of this leans on key-naming conventions that other code, such as GetProperties scanning for the "info:" prefix, has to reproduce exactly.

Since DomainObject's property access is moving to typed calls like PropertiesInfo, PropertiesGetValue and PropertiesSetValue, globals must stop writing the old key layout. Otherwise GetInfo and GetValue would not find what globals store. So I route the three spots through native helpers: one returning the undefined-values dictionary, one defining a global from name, type, parsed value, a dictionary of optional texts and the constant flag, and one setting a value. Collecting customType, label, description, category and unit into a dictionary keeps the attribute loop but lets the native side own the struct layout and size. The hard-coded 160 no longer lives in managed code.

The lazy-creation edge case for undefinedValues now sits on the native side. I still need to check that it never returns null. A test should load a definitions file with constant and non-constant entries and partial attributes. It should then confirm that GetProperties lists them, that GetInfo returns the right texts and IsConstant, and that a later settings load updates the values.